Bomb explosions award tournament points even to players who are not yet eligible for tournaments, so their tournament tallies get polluted. Bombs should only add tournament points when the user is ready for tournaments. Also, a destroyed bomb should leave the field's cache of bombs cleanly.

Today, when a bomb goes off, it plays the crush sound and collects energy. It then always calls SessionAssistant.logic.AddTournamentPoints with the BoostManager explosion points, scaled by EndTPointsMultiplier. Nothing checks whether the player takes part in tournaments at all. GameController already exposes IsUserReadyForTournaments. Guarding the call with it is the narrowest fix. It keeps the points formula, the position and the fly animation exactly as they are, and it leaves CollectEnergy and the later Collect untouched. Putting the check inside AddTournamentPoints would be broader, but other callers may want different behaviour there, so I keep it local. Whether other explosive items also need the same guard still needs a look.

On OnDestroy, the bomb currently calls RemoveCachedItem(this). I will instead remove it from GetCachedMonoItems<Bomb>(), with a null-conditional, so a missing cache list does not throw during teardown.

A test should pin down two things. An ineligible user gets no tournament points from an explosion but still collects energy. Destroying a bomb with no cached list should not fail.